The room editor's layer tree no longer builds against the updated shared GUI and undo frameworks. The tree view's drop handling and the undo action states have changed, and the host type passed when building layer nodes is different now. The room layer tree needs to follow these new contracts. Dragging layers and gadgets onto the tree must still be accepted or refused as before, frozen layers included. Undo and redo of room edits must still mark the room adapter as updating while they run.

This room-editing tree view overrides several base members. AddLayerNodes takes an IModule owner. IsValidDropTarget and ReceiveDroppedGadgets are protected overrides. The undo hook only subscribes to OnUndoActionBegin when UndoManager.CurrentAction is in eUndoActionState.RECORDING. The shared tree view now works out the drop parent and index itself, through FindDroppedGadgetParentAndIndex, and probably calls the drop members from outside the class. So the base declarations are probably public now. In C# an override has to keep the base accessibility, so the protected overrides stop compiling. Another editor's ReceiveDroppedGadgets override is becoming public for the same reason.

The fix is to follow the new signatures rather than wrap or re-implement the logic. IsValidDropTarget and ReceiveDroppedGadgets become public overrides with their bodies unchanged. AddLayerNodes takes IProvideIDE as the owner type. It would be wrong to keep a protected helper alongside, because the base class would no longer dispatch to it. The enum state RECORDING appears to be renamed to Creating. I need to confirm that Creating really means "the action is still being recorded". If it doesn't, the adapter's updating flag would be hooked at the wrong moment or never. Callers of AddLayerNodes in this class and its base probably need to pass the new owner type, and I should check them.

Tests should cover three things. A node dropped onto a frozen or invalid layer is still refused. A valid drop still lands at the expected position now that the base class computes it. Undoing and redoing an edit recorded on a room flags the adapter as updating for the whole span.